The level scenes that the example builds have no sound manager. Their buttons, such as "click to start", ask for a click sound, but only the menu scene sets one up. In a level that request finds nothing, so it fails or is silently dropped. Every scene with buttons needs the same sound setup as the menu, with the click and shine sounds and an audio source. Some level scenery is also placed or timed differently from the real level: the sign's and tower's show durations and the lamp, sun and moon positions. These need to match so that the scenery tests check the right layout.

Today the menu builder creates a "Sound" GameObject in place. It attaches a SoundManager with Assets.clickSound, Assets.shineLongSound and Assets.shineShortSound, and adds an AudioSource to the same object. The level builder sets up the GameManager, its overlay and its audio source, then creates the "ClickToStart" button wired to "Play". It never creates a SoundManager. The buttons' PlaySound therefore works in the menu and has nothing to reach in a level. The cause is that the sound setup lives only inside the menu code.

I could copy the block into the level builder, but then the two copies could drift apart. I'll move it into one small static helper beside Resettable and Camera and call it from both places. It takes no arguments and returns nothing, because neither scene keeps a reference to the sound object. Other components probably reach the SoundManager through its own lookup rather than a field set with Host.Set, but I should confirm that. In the level I'll call it right after the GameManager is configured and before the start button is built, so the manager exists before any click can happen. If another scene builder also makes buttons, it should call the helper too. That still needs a look.

The scenery values are a separate correction in the same builder. The sign's ShowByPosition currently has no showDuration set, so it falls back to the component's default. I'll set it to 0.5f. The tower's ShowByXRotation drops from 0.5f to 0.1f. The lamp moves from y 6 to y 5, and the sun from (30, 7) to (30, 5). The moon moves from (33, 7) to (30, 2).

The moon rotates around the sun with RotateAround at speed 30. Its distance from the sun stays 3 units in both layouts: it was 3 to the right of the sun and is now 3 below it. Only its starting angle changes. The lamp matters more than it looks, because TriggerByScreenDistance fires ChangeColor at 400 pixels of screen distance. Moving it down changes when the flash color begins, so a test of the lamp trigger depends on this value.

The menu must not change. It still gets exactly one "Sound" object with the same three clips and its own AudioSource. The level gets one as well. Because scenes are rebuilt on every load, each scene has exactly one such object, not two.

Tests should cover two things. First, in a level, clicking "ClickToStart" plays the click sound through a SoundManager and logs no errors. Host.Errors should be zero after the click, as the level tests already assert. Second, the scenery tests on a level should read the sign and tower show timings and the lamp, sun and moon positions. They should confirm that the moon stays 3 units from the sun while it orbits, and that the lamp's color change begins only within 400 pixels.